The employee sheet import does not line up with the payment enums used elsewhere. Its frequency and payment-method parsing refers to members named Biweekly, BankTransfer and Check. The labels and tests use Fortnightly, Transfer and Cheque. The import should map the French spreadsheet words onto those same members, so the project builds and imported employees get the right values.

The frequency and payment parsing in EmployeeSheet normalises the cell text and switches on French keywords. "quinzaine", "bimensuel" and "quinzomadaire" map to PaymentFrequency.Biweekly. "virement", "vir", "sir" and "banque" map to PaymentMethod.BankTransfer, and "cheque" and "ch" map to PaymentMethod.Check. Those members don't match the English names the rest of the code now settles on. The Texts labels switch on PaymentFrequency.Fortnightly and PaymentMethod.Cheque, with Cash also named there, and the new tests pass PaymentMethod.Transfer. The fix is to point those three branches at the matching members. I keep the keyword sets as they are, along with the null fallback for unknown text.

Nothing else in this file should change. Monthly, Weekly, Daily and Cash already carry the names the labels use. I still need to sweep the other importers and forms for leftover old member names. A test should check three things. Importing "quinzaine" gives Fortnightly, and its label reads "Quinzaine". "vir" gives Transfer, which is labelled "Virement" through the default branch. "ch" gives Cheque, labelled "Chèque".